The complete-info load in cUserManager no longer builds against the REST client library the app now uses. It calls token, plant and device methods that the client does not offer, and it relies on a provider-conversion helper that is not available. The goal is for this load to work again with the client as it is. It should refresh the session, fetch the user's plants and gateways, fetch each plant's geolocalized devices and map the provider, all with the behaviour it has today. Without it the home screen cannot be populated after login.

Right now RetrieveCompleteInfo refreshes the session through cro.RefreshToken() and copies cro.Token into _lcAppData.Token when the result is tokenRenewed. It then calls cro.GetPlantsGateways(_lcAppData.Id, getInvitations, false, false), once and again on the "Invalid LastUpdate" retry path, and walks plantsInfo.PlantsGateways. For each plant it calls cro.GetPlantDevices(item.PlantId, _lcAppData.CurrentCulture) and turns data.Provider into an enum through _providerConversion.ConvertProviderString. The client this code is built against does not offer those calls. It has GetUserPlantsGateways(), a PlantsGatewaysData collection and GetDevicesGeolocalizedData(plantId). So the fix is to move each call to the name the client really provides, not to change what the method does.

For the session refresh I won't try to emulate a client-side refresh. I'll re-authenticate through our own TryLogin with the stored cAppDataLogin user and password, which is what the re-login paths in cUserManager already do. TryLogin probably writes the new token into _lcAppData itself, so on tokenRenewed the right move is to rebuild cro with InitClientRest("CRO", _lcAppData.Token, _lcAppData.CurrentCulture) rather than read a token off the old client. Every other code still keeps the current client, and the load goes on as before. The other paths compare TryLogin's result with CLI_RES_OK. I still need to check whether TryLogin can return tokenRenewed at all, or whether success shows up under another code. If it can't, the client would never be rebuilt.

The provider mapping becomes Enum.Parse on cClientREST.enProvider. This is simpler than keeping an async conversion helper around, because the string the service sends should match the enum names. The edge case is that Enum.Parse throws on a null or unknown string, where the helper may have fallen back quietly. I need to confirm the surrounding exception handling turns that into a failed load instead of an unhandled crash. The new plant call also no longer takes the user id or getInvitations, and the device call no longer takes the culture. The culture probably travels with the client from InitClientRest. Invitations are probably loaded on their own path, but I should confirm nothing downstream still expects them from this response. With no arguments, the retry after the LastUpdate warning repeats the very same request. The flow, including the single retry, stays the same.

The Galsarel.App.Common.BaseClasses.Notification using is no longer needed in this file and goes. The shared partial with the members these pieces rely on, such as FinishedRetrievingInfoInBackground, and the login and logging-level adjustments live in the sibling files of cUserManager.

A test should pin down that a tokenRenewed result leads to a fresh client built with the updated _lcAppData.Token. It should check that every entry in PlantsGatewaysData is processed and that GetDevicesGeolocalizedData is asked for each collected PlantId. Finally, it should cover a known provider string parsing to the matching enProvider value, and what happens with an unrecognised one.